The parsed record exposes the SGC attribute (site genuine form count) as a property whose name carries the wrong product brand. It should be renamed to use the Renvivik brand so the model stays consistent with how the product is named elsewhere in the project and API.

Right now, parsing a node fills SGC_SiteGenuiteScantronFormCount from the "SGC" attribute through _GetAttributeValue, next to the other three-letter-prefixed properties. The value and where it comes from are fine. Only the property name is wrong, because it carries a brand the codebase is moving away from. I rename the property to SGC_SiteGenuiteRenvivikFormCount and keep the "SGC" attribute key exactly as it is. The key belongs to the incoming data format, so changing it would break parsing. I also leave the existing "Genuite" spelling alone. It is odd, but fixing it is a separate rename and would widen the breakage.

Because this is a public property rename, the class declaring it needs the same change, and so does every consumer that reads the old name. I still need to search the solution for those, including any serializers or bindings that match on the name as a string. A test should parse a node with an SGC attribute and assert that the value lands in the renamed property.